The radar script carries redundant casts that clutter it and trigger code-analysis warnings. The aspect-ratio calculation casts both screen dimensions when one is enough, and the instantiated radar marker is cast with "as GameObject" even though Instantiate already returns that type. The cleanup must keep behaviour exactly the same.

In RadarCarScript, resol is computed by casting both Screen.width and Screen.height to float before dividing and multiplying by 10. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted. So the result is the same and the second cast can go. That matters because resol feeds the "resol > 17" branch that adjusts multy. The same reasoning applies to the radar marker: the generic Instantiate overload called with a GameObject prefab returns GameObject, so "as GameObject" is a no-op. If radarPrefab were ever declared as a plain Object, the compiler would flag it, which I'd want anyway. I'd still check that radarPrefab is typed GameObject.

I'm applying the same Instantiate cleanup in RadarScript and ZombieDemoSceneManager, and folding the redundant waitTime initialisation in PlayerMotor, so the warnings go away together. There is no behaviour to test beyond confirming that resol's value and marker parenting are unchanged.